Closing the general shop popup (close button, life purchase, coin or gem purchase completing) should use the same explicit move-out path as the other popups. Afterwards, the shop scenario test must still run straight from the stamina refill into the five play-and-quit rounds.

Today every close path in GeneralShopPopup, and in LastTicketPopup too, calls MoveOutAuto. I am switching these to MoveOut(true) so the popup leaves through the explicit call. What MoveOutAuto did differently still needs a look, but the shop test tells me something. After "click RefillButton" and "tree Hud", the script clicks HeartManager again and waits 2. That extra heart click probably only existed to cope with how the shop closed under MoveOutAuto.

With MoveOut(true), that leftover click would open the life shop again. The five PlayAndQuit rounds would then start with a popup covering the map, so I am dropping the "click HeartManager", "wait 2" pair. The rest stays the same: the unlimited-button attempt, the gem tab check, the stamina refill, the five plays, and the final ItemUIPanel and HeartManager checks. The test should confirm that after the refill the Hud is reachable and the plays start cleanly, with no shop left open.